When a signed-out user is sent to sign in by RedirectToLogin, they do not come back to the page they were on afterward. The sign-in view ignores the returnUrl query that is sent. Sign-in should return users to the page they started from.

Right now RedirectToLogin's OnInitialized calls Navigation.NavigateTo with "authentication/login?returnUrl=" and the escaped absolute Navigation.Uri. That runs before the first render. The sign-in view does not read its return address from a returnUrl query. It reads it from the navigation's state, so the value we build is never used. Escaping the URI by hand and adding it to the query is the wrong channel.

Building the query more carefully will not fix this. I will call Navigation.NavigateToLogin("authentication/login") instead, which carries the current address as state. The return address is still the full absolute Navigation.Uri, not a relative path. I will update the class summary and the inline comment so they describe state, not a returnUrl query. The file probably needs a using for the namespace where NavigateToLogin is defined, so I should check the imports. A test should check two things: the navigation goes to "authentication/login", and its state carries the current absolute URI, not a query string.